The analysis plugin is moving from the BraneRix component framework to the Lorvitor framework, and the advanced settings dialog still depends on the old `BraneRix.ComponentModel` import and its `Utilities.TryParseInvariant` helper. It needs to build and run against Lorvitor.

When the user applies the dialog, it must keep its current behaviour:

- Each numeric box is read in the invariant culture, so a decimal point means the same thing on every machine.
- A blank or malformed box is skipped quietly, and that setting keeps its earlier value.

Thresholds and weights saved from this dialog must not change their meaning because of the move.

Today the dialog imports `BraneRix.ComponentModel` and, when it applies the settings, runs each numeric text box through `Utilities.TryParseInvariant`. That helper's true/false result decides whether the setting is written. There are twelve of these checks, each feeding one property of `settings`: `LightSleepThreshold`, `DeepSleepThreshold`, `WakeWeight`, `ArtifactThreshold`, `WakeThreshold`, `ParadoxicalThreshold`, `RemThreshold`, `SwsWeight`, `RemWeight`, `ArtifactWeight`, `ParadoxWeight` and `ScoreCutoff`. The comment above them states the contract: an entry that fails to parse is skipped, and the earlier value stays.

The plugin as a whole is being moved onto Lorvitor. The old namespace import has to be replaced with `Lorvitor.ComponentModel` and `Lorvitor.ApplicationModel`. The invariant double parser now lives in `Lorvitor.SystemUtilities.DoubleUtils`. I'm keeping the call shape unchanged: text in, value out, bool back. That way each if-block keeps its meaning, and only the helper the name resolves to differs.

I'll write the parser fully qualified rather than adding a using for `Lorvitor.SystemUtilities`. The sibling settings dialog and its `Validate` method are being converted the same way, so the files stay consistent. A bare `Utilities` or `DoubleUtils` name could also clash with something else brought in by the two new imports, which I'd rather not find out at a later build. The lines get longer, but at each call site it is plain which parser runs.

I also need to check that the new `TryParseInvariant` really behaves like the old one, because the dialog's contract rests on it:

- It must use the invariant culture, so "0.5" still parses on a machine whose culture uses a comma as the decimal separator.
- It must return false for empty strings instead of throwing.
- It must leave `value` unusable when it fails. The code only reads `value` inside a true branch, so a stale value from an earlier box can't leak into the next setting.

If any of these differs, a user with a non-English culture could silently get different thresholds. I'll confirm this against the Lorvitor source before trusting it.

I'm deliberately not touching the odd pairing between box names and properties. For example, `numericTextBoxPismaltronMaxBehaviorHoldTime` feeds `LightSleepThreshold`. That mapping is existing behaviour, and a framework move is the wrong place to rewire it.

Beyond this file, every analysis source needs the same import swap, and the other settings dialog's parse calls change too. Several other framework-driven adjustments come along:

- Phases now declare `ScoredMarkers`.
- Scoring goes through `ScoreMarker`.
- Filters use `ApplyButterworthFilter`.
- `Maths.Max` no longer hands back the index, so `Array.IndexOf` has to recover the first maximum.

None of those touch this dialog beyond the shared imports.

A test should open the dialog and then apply it in three cases:

- With well-formed values like "1.5", checking that each of the twelve properties receives its number.
- With one box blank and another holding garbage, asserting that those two properties keep their prior values while the rest update.
- With the thread culture set to one that uses a comma decimal separator, to pin down that "1.5" is still read as one and a half.